The nested loops in ProxyAttr that merge module attribute tables, both when combining into `combine.m_ModAttrDic` and when merging into `targetMod.m_ModAttrDic[subModType]`, use the loop variables `item`, `item1` and `item2`. These names say nothing about what each level holds, so the merge logic is hard to read and easy to get wrong when it is edited later. I want the loop variables renamed so each level states what it iterates over. Behaviour must stay exactly the same.

Both merge sites walk three dictionary levels. The outer `item` is keyed by a module type. The middle `item1` is keyed by an attribute key and holds a `SubAttrStruct`. The inner `item2` comes from that struct's `m_AttrValueDic` and is passed to `AddValue` as a key and a value. From that call I take the inner key to be the owner or source of a contribution, though I'd confirm that against `AddValue`'s signature. I rename `item1` to `attr` and `item2` to `ownerValue` at both sites so the two blocks read the same. The outer `item` is used across more of each method, and the second block already pulls `subModType` out of it, so I leave it alone to keep the change small.

This is a pure rename. Every use of `item1.Key`, `item1.Value` and `item2.Key`/`item2.Value` has to become `attr` or `ownerValue`, including the `ContainsKey` checks, the `new SubAttrStruct(...)` construction and the index expressions before `AddValue`. If I miss one, the code either fails to compile or still refers to the old name. It is worth checking that no other variable in these methods is already called `attr` or `ownerValue`, since C# rejects a local that shadows another in an enclosing scope.

I'm not touching the `ContainsKey(subModType)` guard inside the second loop, the `continue` paths, or the order of `AddValue` calls. A test that checks behaviour didn't change would merge two modules with overlapping attribute keys and owners. It would then assert that the combined and target tables hold the same `SubAttrStruct` entries and summed values as before.